The static MessageBoxSys helpers build a MessageBoxST form for each call and show it modally, but they never dispose of it. Each message box leaves a form behind that is not cleaned up until garbage collection runs. In an application that shows many prompts, these abandoned forms build up. Every Show overload should release its form once the user closes it. The returned DialogResult and the blocking modal behaviour must not change. The class summary should also say that the form is disposed after it closes.

Each Show overload in MessageBoxSys works the same way. It fills in a MsgBoxInfo, creates a MessageBoxST from it, and returns the result of ShowDialog. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Nothing here holds on to msg after the return, so its window handle and component resources are only released whenever the garbage collector gets to them. That is the leak I want to fix.

The simplest fix is to wrap the construction in a using block and return ShowDialog's result from inside it. ShowDialog has already produced the DialogResult value before Dispose runs, so callers get exactly the same result as before. If ShowDialog throws, the form is still disposed. I could call Dispose explicitly after storing the result in a local, but that skips disposal on the exception path and adds lines to every overload. I apply the same change to all four overloads, the text-only one, text plus caption, text, caption and buttons, and the one that also takes an icon, so they behave alike. I also update the class summary to say the form is disposed.

One thing I still need to check is whether MessageBoxST hands out anything after it closes, such as a value read from the form after ShowDialog returns, or whether it shares MsgBoxInfo with something that outlives it. These helpers return only the DialogResult, so they are fine, but any direct user of MessageBoxST keeps its own lifetime. A test should check that each overload returns the button the user chose and that the form reports IsDisposed afterwards. Since these are modal forms, that probably needs a hook that closes the dialog automatically.